A route point set up as a service-principal call-flow app with call control enabled should be usable as a call-control application, but the console service does not derive application settings from such route points today. Its number should serve as the app id and its stored secret as the secret. It should be allowed to control itself and the peers listed on it. Route points of any other type, or with call control off, should not produce an application.

The service already keeps external applications and refreshes each one's DN map: after comparing old and new settings it assigns app.DNs = appSettings.DNs so the next diff starts from there. DNupdate(RoutePoint dn) reacts to route point changes. Nothing in the lines I am touching turns a route point's own properties into an ExternalAppSettings, so a route point configured as a service principal never becomes a call-control app. I will add a private helper that returns false unless the CF_APP_TYPE property is XRoutePointType.ServicePrincipal and CALL_CONTROL_ENABLED is set. It builds the settings from the number, the APPSECRET value (empty when missing) and a ConcurrentDictionary of controllable DNs. A Try-pattern fits because callers, probably DNupdate and the startup load, need to tell "not an app" apart from the settings themselves.

The DN map always contains the route point itself. The PEERS property is split on commas with empty entries removed and items trimmed, and a null property counts as empty. Each peer is resolved with ps.GetDNByNumber and disposed. Unknown numbers are skipped rather than failing the whole app. The ConcurrentDictionary type and the XAPI.Extensions and XAPI.Models imports are needed here. XAPI.Models may clash with names such as Group elsewhere, as the controller's now fully qualified Group suggests, so this file's unqualified references need a look. Tests should cover the wrong type, call control turned off, a missing secret, peers with blanks and spaces, an unknown peer, and the route point always being included.